Deleting an employee image through the Web API does not work as expected. The delete call reads the tenant from the request under a key spelled differently from the "TenantCode" key that callers send and that the rest of the method uses for logging. The manager therefore gets no usable tenant code, and the image is not deleted for the caller's tenant. Deletion should act on the tenant the caller names.

Apart from the image id and user, the delete call reads one value from the incoming dictionary: it passes dictionary["tenantCode"], with a lower-case t, to _employeeImageManager.DeleteImage. The trace calls around it read dictionary["TenantCode"], and so do the new web and API tests, which send "TenantCode". If the dictionary uses ordinary case-sensitive keys, the lower-case lookup either throws KeyNotFoundException or returns nothing. In both cases the delete never runs against the right tenant. I should confirm how the dictionary is built before assuming which of the two happens.

The smallest fix is to read the same "TenantCode" key the rest of the method already uses. I could instead make the dictionary case-insensitive, but that would change every action that binds one, which is much wider than this bug. Other actions in this controller and its siblings probably have similar spelling slips, so they still need a look. A test should call the delete endpoint with "TenantCode" set and check that the image row is gone for that tenant.